Changing the number of fur colours currently also resizes the player's nine-slice scaler, because both read the same constant. The scaler should keep its size whatever the fur colour count is. The constant's documentation should also say what it actually controls: the colour table and the glow colour menu.

Right now the player setup builds `playerRectSource` as a `NineSliceScaler` with `new Point(48, 48)` and `NumSkinColors` as its second argument. The doc comment on `NumSkinColors` even says the scaler is sized from it so the two "stay in step". That link is the problem. Whatever the scaler's second argument means, it shouldn't move when someone adds or removes a fur colour. Today that edit would silently change the player rectangles too.

I'll pass the literal 16 to the constructor. That equals the current value of `NumSkinColors`, so nothing changes at runtime. A separate named constant would also work, but it has only this one use, so a literal next to the call is enough. I'll rewrite the doc comment to say the constant sizes the colour table and the glow colour menu. I should still check the other uses of `NumSkinColors` to confirm that's accurate. The nearby comment about `playerColors` entries 0 to 3 stays as it is. A test should pin the scaler's size at 16 independently of `NumSkinColors`, and check that the colour table still follows the constant.